The device model menu pages in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x fail to build. Their fully qualified references to CoDIA library types, such as the data object reference for page images, do not resolve to the external CoDIA library. The pages need to compile and keep their image items.

This page's menu list builds an ImageMenuListItem with new CoDIA.BasicDataTypes.DataObjectReferenceValue("Display_1_624823712_1511046746_1_Image"). The code sits inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. C# resolves a leading CoDIA by walking outward through the enclosing namespaces, so it finds ZenbeFen.Components.CoDIA before the top-level CoDIA library. It then looks for BasicDataTypes under the wrong root, and that probably does not exist there. Sibling pages use the same pattern for images, and one also does it for LocalizedString and Font.

I will prefix these references with global::. This anchors lookup at the root namespace, changes nothing else on the line, and keeps the key string, the attribute and the false argument intact. Two other approaches are possible. I could add using directives and shorten the names, or rename the enclosing namespace. Both touch much more code and could create new ambiguities. Using directives placed outside the namespace, such as CoDIA.Extension.EDDDataTypes.Range, already resolve from the root, so they can stay. Every affected page needs the same fix, and I still need to search for any remaining unanchored CoDIA. references. The check is a clean build, plus confirming that the image item still carries its original reference key.